The system and component chooser dialogs open without their search fields and Search button above the result list. As things stand, users can't search for a system or component by number or name. The dialog should lay out its search row the way the old VO Init did, so searching works again.

Today TdbAbstractChooseComponentOrSystemDialog's constructor only forwards its args to TdbAbstractChooseItemsDialog and draws nothing. oSearchNameSLE and oSearchNumberSLE are declared but never created, and neither is the Search button. The base is getting a constructor that builds the modal frame, the list and the OK and Cancel buttons, and it leaves the search controls above the list to the subclass. This class has to supply that row. I'll call the existing _DrawSearchFields helper with 550 to place the number and name fields. Then I'll create oSearchPB with ID 100 at (555, 475), sized 90×20, with a SEARCH hyperlabel from LANG_SEARCH, matching the button the type and standard-component chooser makes.

I'm keeping this in the shared abstract class, not in each subclass, because both the system and the component choosers need the same row. TdbChooseSystemAndComponentDialog then only adds its scope combo below the list. What _DrawSearchFields does with 550 still needs a check against the button's x of 555. A test should open a chooser and confirm that both fields and button 100 exist, and that clicking the button runs the search and fills the list.